When a ping is opened and its brick has no known animation, so the animation name comes back empty, nothing happens and the wall is left without input. Such a ping should go straight to the "Attach to Wall" prompt, as pings marked "no_animation" already do, so users can always attach their ping.

Right now the name returned by BricksController.GetOpenBrickAnimation() sends the ping down one of three paths. The "no_animation" marker skips the animation and shows the attach prompt. Any other non-empty name plays through AnimationView.Instance.ShowAnimation and opens the prompt in its callback. An empty or null name falls past the whole if block, and the existing comment says this leaves the wall without input. The fix is to map an empty name to "no_animation" right after the Debug.Log. That reuses the marker path, so the prompt text and button handling don't need to be copied into an else branch.

After the mapping, the outer string.IsNullOrEmpty guard is always true. I'll leave it in place to keep the change small. The comment above ShowAnimation should stop mentioning the empty case. A test should check that a null name and an empty name each open the "Attach to Wall" alert without calling ShowAnimation. It should also check that a real animation name still plays before the prompt appears.